When a popup is queued during a level, GameManager only knows four in-game popups: continue, quest continue, treasure continue and the item shop. Every other queued id falls through to the lobby PopupManager. That means in-game ids such as the package coin shop, network retry, life shop, in-game message, level fail, free life, starter pack, recommended item, and treasure level clear and fail never open their in-game popup. In game, each of these ids should open its own in-game popup. Any id that is not an in-game one should still go to PopupManager.

Today, GameManager.Update returns early while a popup is already on screen. Otherwise it takes the next id from POPUP_DEFINE.GetNextPopup and runs it through an if/else chain. Four ids map to PopupSingleton instances: ComtinuePopup, QuestContinuePopup, TreasureContinuePopup and ItemShopPopup. Everything else goes to Singleton<PopupManager>.Instance.Showpopup(popupID). So an in-game id like LevelFail or LifeShop ends up with PopupManager. That is the lobby path, and it probably isn't the right popup for the GamePlay scene, or it fails to show at all.

The cause is plain: the chain has no branch for the other in-game popups. PackageCoinShop, TreasureConnectionPopup, InGameLifeShopPopup, InGameMessagePopup, LevelFailPopup, InGameFreeLifePopup, InGameStarterPackPopup, InGameItemRecommedPopup, LevelTreasureClearPopup and LevelTreasureFailPopup all exist as PopupSingleton types with ShowPopup. The dispatcher simply doesn't route to them. The ids come from several POPUP_DEFINE groupings: POPUP, POPUP_EnumDefine, POPUP_LIST, POPUP_TYPE, and a bare INGAME_MESSAGE.

I could add ten more else-if branches. A switch of one line per id is easier to scan and keeps the fallback to PopupManager as a single default. It has one catch: C# rejects duplicate case labels. Some ids probably share numeric values across these groupings; the lobby list reuses numbers like 3, 4, 7, 26, 39 and 49 for lobby popups. Two constants that are equal would stop the build, so I need to check that all fourteen values are distinct. That check is useful, because the else-if chain would have hidden such a collision by taking the first match. The case labels also have to be compile-time constants, which I expect they are, since the existing comparisons already use them.

One edge case is ordering during play. LevelFailPopup closes back to the lobby, so anything queued after it lands in the lobby scene. I also assume each popup's Switch field starts inactive so that ShowPopup is what reveals it. The host that builds scenes needs a look to make sure it handles the in-game popup classes the same way. The doc comment on Update should say that in-game ids open their in-game popup and all others go through PopupManager.

For tests, I'd extend the popup walk to the GamePlay scene. Queue each in-game id, let Update open it, check that its Switch child is shown, then close it with its own close button. The walk should also confirm that no lobby popup gets created in game. LevelFail should come last, since it leaves the level. Treasure clear needs a treasure level, so that one probably can't run in the plain walk. The existing lobby walk through PopupManager.Showpopup should keep passing unchanged, which shows the default branch still works.